Loading a VSK file cannot build its segments from the XML today, so markers attached to a segment have no transform to place them in world space. Each Segment element should be read with its parent, and its POSITION, ORIENTATION and BOUNDS values resolved (they may name parameters rather than give numbers). The segment should then carry a world transform that includes its ancestors, and its bounding box when one is given.

VSKSegment has a Matrix property backed by MyMatrix and a bounding box field, but nothing fills them from an XElement. VSKFile probably already walks the Segment elements and passes each one its parent and the parameter list, so the segment needs a constructor with that signature. I plan to pass each attribute string through ResolveParameterString with the parameter list, which presumably swaps parameter names for their values and returns an array of numbers. ORIENTATION is a helical vector: its direction is the axis and its length is the angle in radians. WPF's Quaternion wants degrees, so I convert. Rotation goes first, then the POSITION translation, then I append MyParent.Matrix, which turns the local transform into a world transform. I chain through the parent's finished matrix rather than walking up the hierarchy each time, so a parent has to be built before its children; the loader's order still needs a look.

For edge cases: a zero or missing orientation skips the rotation, because a zero axis cannot make a quaternion. Position is applied only when there are exactly three values, and BOUNDS only when there are exactly six (two corners in the segment's own frame). The root has no parent. A test should check that a child's world position is its own rotation and offset composed with its parent's, that radians are read correctly, and that missing attributes leave an identity transform.